Calling SetExplosion on any explosion, such as E_FireWork, currently ends up reconfiguring the pooled E_SubjugationDeath instead. Only E_SubjugationDeath should receive its special scale, radius and shake tweaks. Other explosions should be tuned normally, and the shared pooled object should stay untouched.

In UManager.SetExplosion the guard reads `explosion = SLMA.UPool.MyPool.GetObject("E_SubjugationDeath")`. That is an assignment, not a comparison. Whatever object comes in, the parameter is overwritten with the pooled subjugation explosion. The condition is then true whenever the pool returns a live object. So every call rescales that pooled object to 4, sets its child Explosion radius to 1, and probably applies the rest of the branch, including its screen shake. The explosion the caller passed in is never configured by that branch.

The fix is to compare with `==` so the special handling runs only when the caller really passes the pooled E_SubjugationDeath. Unity's `==` also treats destroyed objects as null, so the comparison stays sensible.

The content test should pin down that the pooled object is left alone. I put a sentinel value of 5 on its AddScreensShake.amount, call SetExplosion with E_FireWork, and read the amount back. I restore it to 100 before asserting, so a failure does not leave the shared pool corrupted for later tests.